Shooting a tentacle does not register hits where its spheres are drawn. When a part sits away from the tentacle's centre line horizontally, the hit test checks the wrong spot. Hits should land on the spheres the player sees, including swayed parts.

The hit test copies each part and then overwrites its x and z with i times the sway terms. That throws away the part's own horizontal offset and keeps only its y. Any part with a nonzero x or z is tested at a collapsed location near the tentacle's axis instead of where it is drawn. The comment says the test should match Draw's radius series and sway. That only holds if Draw adds the sway to the part rather than replacing the part's coordinates. I still need to look at Draw to confirm it uses the additive form.

My fix is to build one sway vector before the loop, with the same two sine terms and 0 for y. The distance check then uses part plus i times sway plus position. None of the sway terms depend on the part, so computing them once per call is enough. Writing the offset as a vector addition, rather than switching each field to +=, keeps the x and z handling from drifting apart.

The threshold stays shotScale plus hitRadius, and the function still returns true on the first overlap. For the part at index 0 the sway offset is zero, so only its position matters. A test should place a part with a nonzero x or z and check two things. A hit at its drawn, swayed position should return true. A hit only at the old collapsed spot, far enough from every part, should return false.